In the update-options dialog and the other automation and data-share dialogs, the Confirm button's enabled state and the validation messages fall one edit behind the user's input. They also show nothing correct when a dialog first opens. The state should match the current field values right away, so users neither submit invalid options nor get blocked on valid ones.

Right now OnInitialized calls Validate once, which stores _context.Validate() in _isValid. It hooks OnFieldChanged so each change runs Validate and UpdateErrorMessagesForSnapshot. The trouble is timing. A field's ValueChanged has already re-rendered the dialog before OnFieldChanged fires, so the new _isValid and messages are never drawn until the next edit. The up-front call is also ineffective. The validator attaches to the EditContext while the form first renders, so during OnInitialized it finds no rules.

I'll have Validate itself refresh the snapshot errors and call StateHasChanged. That makes the handler a one-liner. I'll add OnAfterRender that calls Validate only on firstRender, when the rules exist, so it can't loop. The same pattern goes into the sibling modals, and the page that validates inline gets a StateHasChanged. A test should check that Confirm reflects validity immediately after the first render and after a single edit.